The library list filtering in Bestmix.Domain.ListObjects no longer builds, because it still uses NorrorelFilterOperator.NotEquals, a name that no longer matches the framework's filter operator. Users without the declaration or GHS features must keep having compendium and GHS libraries hidden from the list, so the filter code needs to compile and behave as before.

The library filter builder checks the permission set. If ManageDeclaration is missing, it adds an And-combined field filter on ListLibrary.DomainSubTypeName that excludes BestmixLibraryType.Compendium.Name. If the GHS feature is missing, it loops over BestmixLibraryType.GetGhs() and adds one such exclusion per GHS type, with no parenthesis grouping. All of these calls pass NorrorelFilterOperator.NotEquals. The operator the code should be using is NotEqual, so only that enum member name needs fixing. I am not changing the filter logic.

I keep each call otherwise as it is: same field selector, the And operator, the values, and NorrorelFilterFieldParenthesisMode.None. The chained And conditions already give "none of these" semantics, so I have no reason to regroup them. Other code that uses NotEquals probably needs the same rename, and a search across the solution is worth doing. A test should check that a permission set without ManageDeclaration or GHS still leaves out compendium and every GHS library, and that a permission set with both features keeps them.